The round-trip test for the "read everything" response covers several track bars: volume gain, limiter slope, gate attack, multiband ratio and the stereo left/right volumes. The second threshold of the final TX1 clipper is not covered, so a regression in saving or restoring that control would go unnoticed. The test should also change that slider, capture the value sent to the device, reset it, replay the device's full response, and confirm the slider comes back to the captured value alongside the others.

The test uses a `guarda` helper that takes an action and a register code. It runs each action against the form, probably collects the packets produced into `pares`, and later feeds them back through `u.Responde(EnviarPacote.LE_TUDO, ...)`. Before the replay it resets each track bar to a different value. After the replay it waits until `direito.Value` is -100, then checks that gain, slope, gate, ratio and the left volume all hold their captured values. The final clipper's second threshold, `tbClipperTX1Final2Threshold`, is never touched, so its path from packet to slider is not tested.

I will look it up through `f.Acha<MACTrackBar>` in the same declaration as the other bars, which keeps the pattern uniform. I will capture -150 under code 0xC21F, placed before the stereo click and the right-volume steps. Those later steps lead up to the `direito` wait, and keeping them last means that wait still comes after the new value has been applied. I am assuming 0xC21F is the right register for this control, and I still need to confirm that against the form's mapping. Before the replay I reset it to -400, a value different from -150, so the assertion can only pass if the response restores it. Both values also need to fall inside the slider's range, which I will check, because setting an out-of-range value could throw.

The combined equality assertion grows by one slot. Placing -150 before -100 and `clip2.Value` before `esquerdo.Value` keeps the expected and actual arrays in the same order. The test should pin down that a negative threshold survives the round trip exactly. No production code needs to change for this.